The design-time part of the plugin leaks resources. When a connection attempt finishes after it has already been replaced or cancelled, its result is thrown away without the asynchronous call ever being completed. The preview thumbnail code also leaves the decoded image and its memory stream open. In a designer session that connects again and again and redraws previews, these leaks build up. They should be released promptly and nothing else should change.

The callback for a connection attempt first checks whether `call` is still the current `connection`. If it is not, it returns straight away so that a stale result cannot overwrite the status. That early return skips `EndInvoke` on the `ConnectAsync` delegate. With the delegate async pattern, each `BeginInvoke` should be matched by an `EndInvoke`, or the resources held for the async call are not released promptly. So on the stale path I will fetch the delegate from the `AsyncResult` and call `EndInvoke`, as the current path already does. I will catch and ignore any exception, because a failed connect that nobody is waiting for should not escape a callback and should not change the status. The early return stays. Only the cleanup is new.

In the thumbnail code, `Image.FromStream` is given an anonymous `MemoryStream`, and neither the stream nor `preview` is ever disposed. GDI+ needs the stream for as long as the image lives. So I keep the stream in a local and dispose `preview` first, then the stream, once `DrawImage` has copied the pixels into `thumbImage`. If the Base64 decoding or `FromStream` throws, the callers already ignore it. On that path nothing is disposed here, which matches today's behaviour; a `using` block would cover it but is a larger change than this needs. A test should show that a stale connect result leaves the status of the current connection as it was. It should also show that a tile rendered from a valid preview still looks the same, with the 164x72 preview scaled to 82x36 and centred at (5, 28).